When a roof replace or recompute throws partway through, the document's view managers stay disabled. Views then stop updating until the application restarts. They should always be turned back on if the operation turned them off, whether it finishes normally or fails.

At present, the roof replace method calls BatiUtils.GetDisableAllViewMans inside the try block and keeps the result in a local named cooling. Only near the end of the normal path, after UpdateWalls, does it call Document.EnableAllViewMans(true). If anything in between throws, such as the tree removal, the recompute, the reinsert or the wall update, control goes to the catch and finally. Nothing there re-enables the view managers. The finally already closes the progress dialog, and clipping is probably restored there too, so it is the natural place for the re-enable as well.

I am moving the declaration of cooling above the try and initialising it to false. If an exception occurs before GetDisableAllViewMans runs, the finally then does nothing. I am also moving the re-enable into the finally, ahead of closing the dialog. The sibling roof modify path with busy and the beam roof-shape rebuild have the same pattern, so they get the same treatment. A test should force a throw after the disable call and check that the view managers end up enabled. A second test should throw before the disable call and check that EnableAllViewMans is never called.